In getStumpAgeFronAvHtNat_hgny the local that holds the computed stump age is named iBHAge. The name reads as "breast-height age" and it misleads anyone reading or maintaining the function. Rename it so it plainly says stump age, and keep the function's behaviour exactly as it is.

The function builds an HGnyModel and reverse-solves the average height with fxAH_ReverseSolve. It passes that result and siM to fBHAge_hgny to get a breast-height age. It then adds m.fYTBH(siM), which is probably the years taken to reach breast height. So the sum is a stump age, not a breast-height age. After that the value is capped at sageLimit, which defaults to 111, rounded, and cast to short. Calling the local iBHAge is wrong on two counts: the "BH" suggests breast-height age, and the "i" suggests an integer when it is a double. A reader could easily think the fYTBH term was never added.

I'm renaming the local to sageN, which matches the sageLimit parameter. This is purely a readability change. The arithmetic, the cap comparison and the rounding stay the same, and because the variable is local no callers are affected. A test should confirm that the return value is unchanged, including that results above sageLimit are still clamped to it.